Reading through the COM-backed stream wrappers misreports how much data arrived. Read always returns the requested count and advances the cached position by that count, even when the underlying IStream delivers fewer bytes, for example near the end of the data. Callers then treat stale buffer contents as real data, never see a zero-byte read at end of stream, and the position drifts. Read should report the bytes actually transferred and keep Position accurate. Separately, the lock-bytes Stat should report the data's real length, not a structure size.

Today ReadFromComStream calls iStreamRef.Read with IntPtr.Zero for the pcbRead argument, so the native side never tells us how much it transferred. It then adds cb to currentPosition, and Read returns count in both the zero-offset and nonzero-offset paths. On a short read the cached position overshoots, and the offset path copies count bytes from a temp buffer that may be only partly filled. A loop reading until Read returns 0 never terminates cleanly. The wrapper around UCOMIStream in the other file has the same pattern in ReadBytes and gets the same treatment.

The Read signature takes pcbRead as an IntPtr, so I need an unmanaged int to receive the count: allocate it with Marshal.AllocHGlobal, zero it first so a provider that leaves it untouched yields 0 rather than garbage, read it back, and free it in a finally. Seeking after every read to ask the stream for its position would also work, but it adds a native call per read and goes against the design of caching the position locally. I'll add a count-returning helper and keep ReadFromComStream's void signature so its internal callers don't have to change, though they now also advance by the true count. In the offset path the copy loop must be bounded by the bytes read, not by count.

In Stat, cbSize is currently Marshal.SizeOf(pstatstg), the size of the struct itself; it should be target.Length. Tests should cover a read request larger than the remaining data, checking the return value, Position, and which bytes land in buffer at a nonzero offset; a read at end of stream returning 0; and Stat's cbSize matching the target length.